The URDATA column mapping and the Ntresult field description spell out the maximum length as the bare literal 2147483647, which readers have to recognise or check. The limit should read as int's maximum directly, so intent is obvious and the value can't be mistyped.

The URESOURCE mapping currently calls HasMaxLength(2147483647) on Urdata and needs a comment to explain that the number is int.MaxValue. The field description for ResultField.Ntresult repeats the same literal as its StringMaxLength. The value is right, but a ten-digit number relies on the reader counting digits. A slip such as a dropped or swapped digit would compile without error and quietly change the declared column length.

Switching both places to int.MaxValue keeps the value the same, so EF's model, and probably any generated migration, stays unchanged. I am not adding a shared constant because the framework constant already says what is meant, and the two files sit in different projects. I will shorten the Urdata comment so it no longer restates the number. No behaviour changes. If anything, a test could assert that the Urdata max length and Ntresult's StringMaxLength both equal int.MaxValue.